When the required app version setting for the current platform is empty or only whitespace, the version check crashes: parsing the empty string fails. An empty setting should be treated like "notset", meaning no minimum version is required, so the app keeps working.

Right now the code picks `reqVersion` based on `_utilitiesService.CurrentOS`: `requirediOSVersions` on iOS, `requiredVersions` otherwise. It then parses that with `System.Version.Parse`. Parsing falls back to "0.0.0.0" only when the value is "notset" or when `requiredVersions` splits into more than one entry on commas. An empty or whitespace-only setting falls through to `Version.Parse("")`, and that throws. The iOS setting is probably the one most often left blank. Trimming and splitting an empty `requiredVersions` still gives a single element, so the multi-version check never rescues this case.

The fix is to treat `string.IsNullOrWhiteSpace(reqVersion)` the same as "notset" in the `requiredVersion` condition. `IsNullOrWhiteSpace` also covers a null value on that parse.

The `currentAppVersion` line keeps its own condition. For an empty setting it will still parse `actualVersion`. That should be fine as long as `actualVersion` holds a real version.

Tests should pin down three things. An empty or whitespace required version, on iOS and elsewhere, must not throw and must mean no requirement. "notset" must behave as it did. A normal single version must still be compared.